IndianDateTime fails when the app runs under Mono on Linux. The zone lookup uses the Windows name "India Standard Time", which Linux does not know, so reading the current Indian date or time throws. Both properties should return Indian time on Windows and on Linux.

Today both properties on IndianDateTime, Now and the date-only one, call TimeZoneInfo.FindSystemTimeZoneById("India Standard Time") each time they are read. That id only exists in the Windows zone registry. Mono on Linux reads the IANA database, where the zone is "Asia/Kolkata", so the lookup throws TimeZoneNotFoundException and any caller that reads either property fails. I want one private static property that tries the Windows id first and, only on TimeZoneNotFoundException, falls back to "Asia/Kolkata". Both getters then use it, so the lookup logic lives in one place and not two. A try/catch is simpler and more reliable than checking the platform, because the outcome follows from what the host actually provides. If neither id exists, the second lookup still throws, which is an honest failure.

The getters keep converting DateTime.Now even though the variable is named utcTime. I leave that as it is. Other callers that hard-code the Windows id probably need checking. A test should read both properties on each platform and confirm the offset is +05:30 with no exception.